On the TAMS transaction-match page, synchronizing a lane's transactions can report success even when the copy to the server fails. When a transaction the server already holds is sent again without an AVC reading, the server-side update fails, yet the page still says "success". The failure is also swallowed on the way, so the lane transaction could end up treated as transferred when it was not. A failed synchronization should be reported as a failure, and the lane should keep that transaction marked as not yet sent (IsTfd still 0), so it can be retried later.

Right now the synchronize paths in the TAMS controller log errors and carry on as if nothing went wrong. The lane and SWB transaction synchronize methods catch any exception, write a Warning to the log, and then fall through to return true. Deeper down, the per-row copy inside the database transaction has an empty catch that discards the exception, so transaction.Commit() still runs after a row failed. The operation-shift sync catches its error, logs it, and still returns whatever operationShiftNumber it already had. The caller can't tell success from failure, and the page answers with success.

I want each level to pass the failure upward instead of hiding it. The empty inner catch should rethrow, so the exception skips Commit, leaves the lane-side update undone, and reaches the outer handler. The outer catches in both transaction synchronize methods keep their log line but return false. The operation-shift sync clears operationShiftNumber to an empty string on error, so callers that treat an empty number as "no shift" stop there. I keep the logging, because the warning or error text is still what operators read. I'm not removing the try/catch blocks, because an unhandled exception would become a server error instead of a plain failed result. I still need to check that every caller of these methods actually looks at the false or empty return before it builds the "success" response.

The test has to set up the real failing case. It needs a lane operation shift and a lane transaction with IsTfd 0 in the lane database, and the same transaction number already in the server's lanetransactions, with no AVC data. Then it calls TransectionSearchSynchronize as the signed-in TAMS user. It should check two things: the answer does not contain "success", and the lane row's IsTfd is still 0. The second check is what proves nothing was committed on the lane side. It should clear its rows first so it can be run again.